Printing from the grid fails completely whenever a row has an empty value in certain columns. If any of cells 3, 5 or 9 to 12 in a row holds null, the whole print run stops and nothing comes out, even though empty cells 4, 6, 7 and 8 are already tolerated. Users should be able to print a list that has blank fields. An empty cell should just print blank, so one incomplete record no longer blocks the whole report.

In the loop that builds MyList for printing, each row of dataGridViewX1 becomes an object p. Its code is set to the running count, and a1 to a10 are filled from cells 3 to 12. Cells 4, 6, 7 and 8 are read inside empty try/catch blocks, so a null there leaves the field at its default. Cells 3, 5 and 9 to 12 call Value.ToString() directly. A null Value throws a NullReferenceException there, and per the existing comment that means nothing is printed.

I want those six reads to turn a null into an empty string. Convert.ToString(object) does exactly that and gives the same text as ToString() for non-null values. I could wrap them in try/catch like the other four, but that swallows every exception and leaves the field at whatever default p has, which may be null rather than "". Convert.ToString is clearer and doesn't rely on exceptions. I'll leave the four existing try blocks alone in this change. A null in those still leaves the default value, and I'll update the comment so it describes both behaviours correctly. A DBNull value passed to Convert.ToString probably gives an empty string too, but that's worth checking against how the grid is bound.

A test should build a grid row with null in cell 3, another in cell 5, and one in each of cells 9 to 12. It should assert that the print list is built with "" in the matching field, that the other fields and the running code are unaffected, and that rows with all cells filled produce the same strings as before.